The void dialog carries its own copy of the logic for calling the gateway off the UI thread. It starts a worker thread, catches the worker's exception, pumps messages while it waits, and URL-decodes the web-service reply. The transaction wizard already does the same job. We want one shared way of doing this so the two screens cannot drift apart.

Today the void dialog builds a Thread by hand. Inside it, it opens a wsVan client, calls ProcessRequest with voids.ToXml(), and URL-decodes the result with HttpUtility. It also captures any exception into a local. The caller then loops on Join(50) with Application.DoEvents and rethrows the captured error. BaseTransactionWizard has a private RunInBackground that does the same thread/join/pump loop, but it captures no errors, and its callers wrap their own try/catch. I want to make that helper internal static, and have it wrap the work in a try/catch and return the exception. A pumpMessages flag replaces the instance-bound UIRequired check. I will also add a static SendToGateway that owns the wsVan call and the UrlDecode.

The wizard's remote-data loader must then switch to the returned exception. It should still set RemoteDataLoadFailed and write the trace message. The void dialog passes true for pumping, rethrows any error as before, and drops its System.Web using. A test should check three things: an exception thrown in the worker comes back to the caller, a successful call returns the decoded reply, and the dialog still fires VoidProcessed with XMLRequestVoided before it closes.